When a user has exactly one shop, the page tries to open it directly and keeps a spinner up. If storage or photo access is then denied, the spinner never goes away and the user sees nothing. Instead, the page should stop loading and show the shop list so the user can continue.

Right now, when SalesChannels has exactly one entry, initialization calls OnOpenSalesChannel for it and returns early. It never sets SalesChannelsDisplay and leaves IsInitialized false, so the spinner stays up until navigation happens. The open path checks AccessToDrive and AccessToPhotos. When either is missing it at most shows an alert, such as the storage access dialog, and does not navigate. In that case the page is stuck on the spinner for good, with an empty list behind it.

I want to keep the auto-open behaviour and add a fallback. In the single-shop branch I fill SalesChannelsDisplay before opening, so the list already has content. After the access checks, if the result does not have both AccessToDrive and AccessToPhotos true, I set IsInitialized and call StateHasChanged through InvokeAsync. I guard this on !IsInitialized so that a normal click from an already loaded list is not re-rendered for no reason. A test should cover one shop with access denied: the spinner clears and the single shop is listed. With one shop and full access, the spinner should stay until navigation.